In the trigger logger widget, the outer layout is pinned to a fixed 300-pixel width. When the widget is resized, its channel, top and bottom sections do not grow or shrink with it. The content should fill whatever width the widget is given.

Right now tableLayoutPanelParent has one column, and its style is SizeType.Absolute at 300F. The three child panels sit in rows 0, 1 and 2 of that column: tableLayoutPanelTop, tableLayoutPanelChannels and tableLayoutPanelBottom. Because the column width is fixed, none of them can ever be wider or narrower than 300 pixels, whatever the parent does. The panel also uses AutoSizeMode.GrowAndShrink, so its preferred width probably ends up locked to that column too.

I'll change the single column to SizeType.Percent at 100F, so the one column takes all the width the panel has. This fits a single-column layout better than picking a bigger absolute number, which would just move the same limit. The edit lives only in the designer code, so the form designer should still load it. I still need to look at how the parent panel is docked or anchored, and how the children are docked, because with AutoSize on, a percent column may shrink to the content's width instead of stretching. A check should confirm that the three sections widen and narrow with the widget, and that nothing collapses at small widths.